Saving a payment method writes its audit trail and activity stream entries before the BeforeSave script hook runs and before the data is saved. If the script aborts the save or sets an error, or the save itself fails (for example on a duplicate key or a concurrency conflict), the logs still claim a method was created or edited when nothing changed. The entries should be written only when the save goes through, with the same content as today: renamed methods stay logged under their old name, and edits keep their field details. The other general maintenance commands need the same fix.

Today the save routine checks for an empty payment method and then writes the log entries straight away. It branches on paymentMethod.Row.RowState. A Modified row is logged with the Original version of the PaymentMethod column and a detail message from GenerateAuditTrailEventMessage. Any other row gets a New audit entry and a "created" activity entry under the current name. Only after that does it run the BeforeSave script. That script can reject the save through ErrorMessage or AbortSave, and after it comes SaveData. So any rejection or failure after the empty check leaves log lines behind for a save that never happened. That is the whole bug: the logging is in the wrong place.

The fix is to move the logging to after SaveData returns. The catch is that I can't just read paymentMethod.Row at that point. SaveData probably accepts changes on myDataSet, and if so the row's RowState would read Unchanged and its Original version would hold the new key. Every edit would then be logged as a create, or under the wrong name, and the field diff would be empty. The routine already takes syncDataSet = myDataSet.Copy() before SaveData for the async update. That copy keeps the pre-save row state and both versions, so I'll take the row from syncDataSet.Tables[0].Rows[0] and drive both the branch and GenerateAuditTrailEventMessage from it. Taking a separate snapshot only for logging would duplicate what the copy already provides. Logging inside SaveData would mix concerns, and it would fire before the caller finishes. The new-row branch can keep using paymentMethod.PaymentMethod, because for a created row the current value is the right name.

I'll put the logging between SaveData and DataSetUpdate.Update. This keeps the rule, which the existing comment states, that the async update is queued only after SaveData returns. It also means failures from the BeforeSave checks and from SaveData now throw before any log line is written. There is a trade-off: if AuditTrail.Log or Activity.Log throws, the data is already saved but the async update is not queued. That order deserves a look, although logging is probably unlikely to fail. Rows[0] assumes the dataset holds one row, and that it is the same row as paymentMethod.Row. That matches how this single-record maintenance appears to work, but I should confirm it.

The same pattern exists in the debit note type, credit note type and posting account group commands, and probably in further maintenance commands. Each needs the same move, reading the row from the copy taken before SaveData. Their comments currently say the entries survive a failed save, so those comments must change to say the reverse.

Tests should pin down four cases. A BeforeSave script that sets AbortSave, or sets an ErrorMessage, leaves no audit or activity entry. A SaveData failure, such as a duplicate primary key, leaves none either. A successful edit that renames a method produces one Edit entry under the original name, with a non-empty field detail message. A successful new method produces one New entry under its name with an empty detail. The async update should still be queued only on success.